The CompareTo overloads that take a char array, both the three-argument form and the one with a count, crash with a NullReferenceException when the array is null. A null array should instead compare as sorting before the buffer, without an exception.

Both array-comparison overloads validate the offsets and, in the counted form, reject a negative count. They then read array2.Length straight away, so a null array fails there. The companion implementation documents that null array throwing when Length is read. The wanted behaviour is the usual comparer convention: the buffer is greater than null. I could wrap the whole body or let the null flow into the remainder logic, but returning 1 before Length is read is the simplest fix and leaves the rest of each body as it is.

I put the null check after the argument checks, so a negative startIndex, arrIndex or count still throws ArgumentOutOfRangeException even when the array is null. The other implementation needs the same two checks, and its doc comment must say a null array sorts before the buffer. Tests should pin down a return of 1 for null on both overloads, including with offsets past the buffer end, and that negative arguments still throw before the null check.